The three fly-update helpers in cFuryObjectAction (flyUpdateX, flyUpdateY, flyUpdateZ) hold the object's position in a local named `tmp`. That name says nothing about what the value is, so the code reads worse than it should. The local should be named for the position it holds, and behaviour must not change at all.

Each of flyUpdateX, flyUpdateY and flyUpdateZ copies `this.transform.position` into a local Vector3, overwrites one component with the float it receives, and assigns the vector back to the transform. The copy step is needed: position is a struct returned through a property, so writing to one component of it directly would not reach the transform. The only problem is the local's name. `tmp` suggests throwaway scratch data, when the value is the object's current position.

I'm renaming the local to `position` in all three methods, and that is the whole change. I'm not folding the three into one helper that takes an axis, or into a single vector constructor call. Either would change the structure, and the goal is only to make the code clearer. Nothing outside these method bodies refers to the local, so no other code needs to change. A test would only confirm that each method still sets its own axis and leaves the other two components as they were.